Saving a fleet's assignment as a preset and then editing the fleet silently changes the saved preset too. Loading a preset only partly takes effect and later edits leak back into it. Saved and loaded assignments should stay independent and apply fully.

When a reply has rOkFlg = 1, the save path assigns NowAss(SelSide).AUID straight into AssFlD(SelSide, Di).AUID. That copies the array reference, not the names, so the preset and the live fleet share one array and every later edit rewrites the preset. The load path has the same problem the other way around. It replaces NowAss(SelSide) with prAssDat, which probably shares the preset's AUID array. It then points fiFD(SelSide, SelFi(SelSide)).AUID at that array inside a loop whose counter is never used. ffiFD still holds the fleet's old array, so the two views drift apart.

I want to stop swapping references. On save I clone the array. On load I copy prAssDat.AUID into the fleet's existing NowAss(SelSide).AUID array, which fiFD and ffiFD already share, so both see the new names. Because the fleet's contents change in place, I call f_10First.ZenKanKeisan to recompute whatever is derived from them. Copying into the existing array assumes it is at least as long as the preset's array, and I still need to check that. A test should save a preset, edit the fleet, and confirm the preset is unchanged. It should also load a preset, check that both fiFD and ffiFD show its names, then edit and confirm the preset stays intact.